In the export code, `ExportName` and the method that sets up the export database both give their local string variables an initial empty value, and that value is always overwritten before anyone reads it. This dead initialization is clutter that hides where each value really comes from. The declarations should carry no throwaway initial value, and behaviour should not change.

In `ExportName`, `strfilename` is initialized to `string.Empty` and then immediately set to "Jtbb" plus the padded year from `cmbNd.Text`. So the empty string is never observed. In the export method, `strSql` is also initialized to `string.Empty`. I need to confirm that every path assigns `strSql` before it is read. If one branch reads it without assigning it first, the C# definite-assignment rule will reject the bare declaration at compile time. That is a useful check rather than a risk, so I will rely on the compiler here and not add a default again. For `strfilename`, the assignment comes directly after the declaration, so the rule is trivially met.

I am deliberately leaving the rest of these methods alone, including `strConnExport`, `nyear` and `DBOp`. There is no runtime behaviour to test. A clean build is the real check, and beyond that I would only confirm that the exported file name still comes out as "Jtbb" followed by the four-digit year.